Several UI tests in this test class dig into the main window's navigation bar the same long way each time: find the "navBar" control, filter its child link labels, then pick the one with a given caption. The copies make the tests hard to read and mean that any change to how navigation links are found must be repeated in many places. The tests for borrowing and repayment, account balance and monthly summary, and the full record history should find navigation links the same concise, shared way. What each test does and asserts stays the same.

Today the loan/repayment test, the balance-versus-monthly-summary test and the detail history test each find a navigation link inline. They call Ui.Find<NavBarControl> on main with "navBar", take Controls.OfType<LinkLabel>(), and pick a label by its Text ("借款", "还款", "账户余额", "月度汇总", "所有发生的记录"). The balance test differs a little: it builds a LinkLabel array once and runs Single over that array for both captions. The copies add nothing per test; they make it harder to see what each test is about, and they tie every test to the navBar's inner layout.

I'll route all of these through a single helper that takes the form and the caption, Link(main, text). I need to check that this helper exists in the class and that it still uses Single. That way a missing or duplicated caption still fails loudly, and does not silently click the first match or null. A shared lookup is better than a class-level cached array, because the navBar's child controls could in principle change after a dialog opens. In the balance test, finding the link fresh on each click is at least as correct as the snapshot it uses now. Dropping that local array also drops a variable used nowhere else.

Nothing else in the tests should change. The dialog hooks through Ui.OnDialog, the Front(main) casts to dlgAccountBalance, dlgCollectMonth and dlgDetailHistory, and the grid checks all stay the same. The existing assertions, such as loan && repayment both being modal, remain the check that the right links were clicked. If the helper matches captions the same way, these tests should pass unchanged.